Callers of the table-suspension API must spell out every argument, even when they want the usual behaviour. SuspendTableRetry needs an explicit retry count, and ClearSuspendedCustomer needs an explicit flag saying whether to ask the user. The wanted default is three attempts and non-interactive clearing. These defaults and the parameter names must be the same on the base manager and on the suspensions wrapper. The wrapper also needs to be buildable around an existing suspensions manager while still following persistence table changes.

In the base manager, SuspendTableRetry loops up to its count and stops at the first success, so a count of zero or less returns false without trying. ClearSuspendedCustomer uses its flag to decide whether to ask the user before cancelling and whether to warn when permission is missing. The wrapper overrides both. Its SuspendTableRetry runs the same loop over its own SuspendTable, and its ClearSuspendedCustomer always returns false. I am giving the base methods defaults of retryCount = 3 and inUserMode = false. In C# an override does not inherit defaults: a call through a SuspensionsWrapper reference uses the wrapper's own declaration. So the wrapper must repeat the exact defaults and the same parameter names, or named arguments and short calls would act differently depending on the static type. The loop body and the zero-or-less behaviour stay as they are. Only the name changes.

The wrapper also gets a private constructor that takes the BLogic, the persistence manager and an existing SuspensionsManager. It stores them and subscribes TableChanges_SomethingHappened and TableChanges_TooMuchHappended only when persistence?.Persist is an IPersistenceObservable. A null persistence or a non-observable Persist simply means no event hookup. It is probably called from a factory or another constructor in the wrapper, which I still need to check.

Call sites that pass literal true/false or a count may still need a look. Tests should pin down that the wrapper's parameterless-count call attempts SuspendTable at most three times and stops on success, and that a zero count returns false without any attempt. The base ClearSuspendedCustomer with the default must never show a question.